On this details form, the three-column block of customer fields (voucher type, voucher number, company, designation, profession, education, lifestyle, personality, PAN number and the members field) looks too wide. The right-hand column reaches far out, and the block as a whole feels crowded against whatever sits beside or after it. All of these inputs should be a little narrower and the same width as each other. The small picture button beside the voucher-type dropdown should stay snug against it. Where each field starts, the tab order and all existing behaviour should stay as they are.

Right now every input in this block is 180 pixels wide and 23 high. The columns start at x 113, 425 and 737, and the rows sit at y 10, 40, 70 and 100. The first row holds cmbVType, txtVNo and txtCompany. The second holds txtDesignation, txtProfession and txtEducation. The third holds txtLifeStyle, txtPersonality and txtPANNo. NDTFMembers starts the fourth row; what that name stands for is unclear, but it follows the same pattern. pictureBox7 is a 23-pixel square at x 297. That is exactly 113 + 180 + 4, so it is placed to trail the combo with a four-pixel gap. The right column currently ends at 737 + 180 = 917, and the members field pushes the block down to a fourth row.

The goal is a slightly tighter block. I want a uniform width across all ten fields, so 170 everywhere. Keeping them equal matters more than the exact number, because the form reads as a grid and one odd-width box would stand out. With 170, the right column ends at 907 instead of 917, which gives ten pixels of room on that edge without touching any left edge.

I could instead shift the column start positions, wrap the block in a TableLayoutPanel, or rely on anchoring and AutoScroll. Each of those reworks the layout and risks moving the labels that sit between the columns. Labels such as label32, label33, label36, label39 and label63 sit between these fields, and I don't want to reposition them. Changing only Size keeps every Location except one. The exception is pictureBox7, which is positioned relative to the combo's right edge, so it moves from 297 to 287 to keep the same four-pixel gap (113 + 170 + 4). Nothing else in this block depends on the fields' right edges, as far as I can tell. I still need to check the wider designer for any control whose position was computed from a 180-pixel width.

On edge cases: a shorter box does not limit input. Text longer than the visible area in txtVNo, txtCompany or txtPANNo still scrolls. For cmbVType, the dropdown list width is something I should check. If it follows the control width, long voucher-type names may get a bit more cramped in the list. The KeyPress handlers on txtDesignation, txtProfession, txtLifeStyle and txtPersonality, and the TabIndex values 1 through 20, stay the same. Validation and tab navigation are unaffected.

Two other designer files in the same namespace only gain a blank line between Dispose and the Windows Form Designer region. That is purely cosmetic and probably comes from the designer re-saving them. It needs no functional follow-up. In this file I only touch the generated InitializeComponent values. I don't expect a .resx or code-behind change, but I'll glance at the code-behind for any runtime resizing of these controls that might fight the new widths.

Testing is visual since this is layout. I'd open the form in the designer and at runtime and confirm four things: all ten inputs render at 170 wide, pictureBox7 still sits four pixels right of cmbVType without overlapping the next label, nothing is clipped on the right, and the block looks the same under a higher DPI scaling setting. A quick pass tabbing through the fields confirms the order is unchanged. Typing an over-long value into a narrowed box confirms it still scrolls correctly.